The test-run result screen shows the current test case's title but not the test unit it belongs to. Testers lose track of where in the unit hierarchy they are while stepping through results. The view data should also carry the unit path, matching what the page header shows.

The object built around line 222 fills navigation and display fields for the current result item: HasNext, HasPrevious, TestCaseTitle from PlannedTestCase.TitleIntelligent, and the bug tracker ID and URL. Nothing in it says which unit the case sits in, so the client has no unit path to render. The planned test case already reaches its unit through PlannedTestUnit, and VisualPathIntelli looks like the same path the page header uses. So the simplest fix is a small getter next to getTestCaseTitle that returns that value, and a new TestUnitPath field in the object.

I'd rather reuse VisualPathIntelli than build a path by walking parent units here, so the text stays the same as the header. If PlannedTestUnit can be null for some cases, this getter would throw. I should check whether that can happen. The view or client script that reads this data probably still has to display the new field. A test should check that TestUnitPath equals the unit's VisualPathIntelli for the current item.